The model code for widget kinds such as the link/reference-submit kind does not compile. Its usings point at namespaces that no longer resolve, like `BridaNia.C5` and `ServiceStudio.Model.Expressions`, and the static constructor assigns `_icon` without that field being declared in this partial class. The file should compile again, and the kind should keep its shared icon.

The `Kind` nested class, derived from `AbstractReferenceSubmitWidgetKind<Kind>`, sets `_icon` in its static constructor through `ModelExtensions.ToIcon("ServiceStudio.Framework/Images/Link.ico")`. No declaration of that field appears in this partial, so I'll declare it here as `private static readonly Icon`. The static constructor is the only writer. As a private static field it is one per kind type, and every instance shares the same icon object. The C5 collections now come from the plain `C5` namespace, not `BridaNia.C5`, so that using changes. `ServiceStudio.Model.Expressions` and `ServiceStudio.Model.Impl` probably no longer resolve or are no longer needed here, so I'm dropping them.

The same fix is needed in sibling kinds: the reference-input kind, Link, and RecordListToExcel. Each gets its own `_icon` declaration and drops `ServiceStudio.Model.Expressions`. Other partial files of each kind still need a look to make sure none declares `_icon` too, which would be a duplicate. The test is that the project builds and each kind's `Icon` returns a non-null, shared instance.